The update-check and update-download code logs its routine outcomes at the old Priority level of ELogPriority. These outcomes are a newer release found, the version being current, a check cancelled, a download finished and a download cancelled. The log priority scheme across the app is being consolidated into a smaller, standard set of severity levels, and Priority is no longer one of them. These messages report normal, expected events, so they should be recorded as ordinary informational entries. Other code should not have to keep the old value around for them.

Each outcome branch in the updater handlers calls Common.LogUtil.Log with Common.ELogPriority.Priority. The branches are: a new release found when e.Result is true, the software current, the version check cancelled, the update downloaded when !e.Cancelled, and the download cancelled. None of these is a problem condition. They only record which way the check or download went, just before the code fills in updStatusMsg with a StatusType and StatusText. The priority enum is moving to a standard severity scale that includes Information, Warning and Error. Elsewhere, values such as Normal, High, Critical and ACTIVITY_DIAGNOSTIC_LOG are being folded into that scale. Priority does not fit it.

Information is the right mapping for all five calls because each is an expected outcome. A cancellation is something the user or the caller asked for, so it does not rise to Warning. I considered moving only the success messages and treating the cancellations differently. That would break the consistency of what is in practice one status report per branch. I am only changing the level argument. The message text, the status types and the NewReleaseFound and CheckWasCompleted flags stay as they are.

Any other caller that still passes Priority needs a look. If the value is dropped from the enum, those calls will stop compiling. Any log filtering or sinks keyed on the old level may also need adjusting. A test should drive each completion path and assert that the logged entry carries Information with the same message text, and that updStatusMsg still gets the expected StatusType for each path.